Imported account-type names "CreditCard" and "Credit_Card" currently resolve to the company credit card account. In our data these labels denote card-processing and merchant balances, so they should map to the credit card machine account. Otherwise imported transactions post to the wrong ledger.

This enum of account types includes many alias members that point at canonical ones. Today CreditCard and Credit_Card alias ComapnyCreditCardAccount, the same target as daCreditcardAccount. Nearby, CreditcardsMachine and MerchantService already alias CCMachineAccount. The wanted behaviour is for the two generic credit card spellings to join that group. The fix is to repoint those two aliases at CCMachineAccount. daCreditcardAccount keeps pointing at ComapnyCreditCardAccount, because that prefixed name probably refers to the company card explicitly. I will not rename or add members, since parsing by name depends on the existing spellings.

Because an alias shares its target's underlying value, anything persisted numerically under these names still reads back as ComapnyCreditCardAccount. I still need to check whether stored data or switch statements rely on the old value. Enum.ToString on CCMachineAccount may now return one of the aliases, so I should look at display and serialization code. A test should check that parsing "CreditCard" and "Credit_Card" yields CCMachineAccount, and that daCreditcardAccount still equals ComapnyCreditCardAccount.